The test client for the broker can only log in against the "Produkcyjna" configuration. So the adapter wrappers cannot be exercised in the Testowa configuration, which is where the window starts and which answers through the emulators. Tests need to pick the configuration when they log in.

Right now `Zaloguj` builds the sender, addressee and notification interface clients with the literal "Produkcyjna" hard-coded three times. The only input from the caller is the user name and password. A test that wants the Testowa configuration has no way to ask for it.

I'll add a third parameter, `konfiguracja`, to `Zaloguj` and pass it to all three constructors. It defaults to "Produkcyjna", so every existing caller keeps its current behaviour without edits. I could have added a second login method or a field set before logging in, but an optional argument is the smallest change and keeps the three clients in step.

The new test that runs in a separate AppDomain can then pass `new RodzajKonfiguracji().NazwaKonfiguracji`. I'm assuming that name probably resolves to the Testowa configuration from the copied App.config; that still needs a check. The test should pin down two things. A registered notification must show up in the queues, and every queued id must parse as an int, report the expected information, and yield a package header with a change identifier.